The boolean flag checks in CarChooser compare each flag against a throwaway local `var a = true` instead of testing the flag directly. Sibling scripts (spawner, level selector, camera, pause menu) follow the same pattern. I want these conditions written plainly so readers don't wonder what `a` means and the selection logic stays easy to follow. Behaviour must not change.

In OnMouseUp, CarChooser declares a local `a` set to true and then checks `is4x4 == a`, `isSport == a`, `isSuperSport == a` and `isBike == a` before playing "VehSelected" on a target or clearing a CarSpawner flag. For a bool, comparing against a constant true is the same as testing the bool itself. So the local adds nothing and hides intent. I'll drop it and test each flag directly. I considered keeping a named constant instead, but any name still reads worse than the flag alone, and since `a` is never reassigned nothing else depends on it.

The same idiom appears in CarSpawner.Start, LevelSelector.OnMouseUp, ResumePause.Start and CameraScript.Start, so those get the same treatment. MotorController also declares two unused `horizontal` locals that can go. The if/else structure stays exactly as it is, including the stray double semicolon after the isVehOne branch. A quick check should confirm that each flag still plays its animation and that a false flag still clears its CarSpawner field.